The ABI marshaling helper for WidgetErrorInfoReportedArgs writes its interface GUID as a string literal twice, once in CreateMarshaler and once in CreateMarshaler2. Its own comments say the two must stay identical, but nothing enforces that, and the same GUIDs are scattered as literals across sibling widget types. I want each type's interface ID defined in one shared place, used by both marshaler methods, and readable by other code as a public property of the ABI struct. Changing or auditing a GUID should then be a single edit.

Right now the WidgetErrorInfoReportedArgs ABI struct builds a new Guid from the literal "AEBE2BCD-CA0B-56EC-B4E0-071E03E78FD7" in both CreateMarshaler and CreateMarshaler2. The doc comment on CreateMarshaler says its GUID must equal the one in CreateMarshaler2. That equality depends on someone copying the string correctly. A typo in one copy would probably wrap the object under the wrong interface only on one marshaling path, and that kind of mistake is hard to spot. WidgetInfo, WidgetContextChangedArgs, WidgetCustomizationRequestedArgs and WidgetUpdateRequestOptions have the same duplication with their own literals. FeedProviderInfo already reads its GUID through a separate helper, GuidData.FeedProviderInfoIID.

I'll route every marshaler through one shared source, InterfaceIds, with a method per type, for example WidgetErrorInfoReportedArgsIid(). Both marshaler methods will call it. I'll also add a static IID property on the struct so callers don't need their own copy. I'm choosing one central class over a private constant per struct because FeedProviderInfo already shows the pattern of a central lookup. Moving FeedProviderInfo onto InterfaceIds as well leaves a single convention instead of two, and GuidData then probably has no remaining users, which I need to check. The null handling stays as it is: CreateMarshaler still returns null for null input, and CreateMarshaler2 still leaves null handling to MarshalInspectable.

Every sibling ABI struct needs the same edit. InterfaceIds must return exactly the strings being replaced, so I have to transcribe them carefully. A test should check that each struct's IID equals the GUID it used before. It should also check that the object references created by CreateMarshaler and CreateMarshaler2 are queried for that same IID.